The loop variable over the selected frequency ranges in the fine-tuning visual cues code is misspelled as `ferq`, which makes the code harder to read and search. It should be renamed to `freq`, with behaviour left exactly as it is.

In the loop over FrequencyRangeMappingPair, each mapping's FrequencyRanges are iterated with a variable named `ferq`. When a range's IsSelected is true, it is added to the collection returned by VisualCuesServiceProvider?.FrequenciesSelectedInBasic(adjustmentName). The name is a typo for `freq`. It is local to this foreach, so renaming it touches only the declaration, the IsSelected check and the Add call. I am keeping the logic as it is, including the existing comment that the same selected range gets added once per adjustment name and from both mapping sides.

Because this is a local rename, nothing outside the loop depends on the name, and no test needs to change. If a test exists, it should still show that the same selected ranges reach FrequenciesSelectedInBasic as before. Other files may have the same misspelling. I should look for it there, but any fix elsewhere is its own change.